The accounting state helper can only report the financial year that contains its current date, so a year the user explicitly picks next to the transaction date gets lost. Posting views also need to ask it for more than that: whether there is an open year for the date, the company's latest open year, whether the date's period is still open, and the company's country rules. Today each caller would have to work these out from the raw year and period lists. These answers should come from the helper, with clear errors when no suitable year exists, because finished postings must respect open years and periods.

Right now the helper holds a company, a finance setup and a date that defaults to today. GetFinancialYear searches the company's financial years for the first one whose range contains mDate, and it throws VAccountingStateHelperException with code 2 when none matches. SetDate only copies the date. Nothing stores a year the user chose, so the result always follows the date. That clashes with the new date-and-year panel, which keeps a year the user chose from its combo box. It also leaves the posting rules (an open year and an open period) for every caller to re-derive.

I'll give the helper an optional mFinancialYear. When it is set, GetFinancialYear returns a copy of it, the same copy-out habit the date getter follows. Otherwise it falls back to the date lookup as before. SetFinancialYear accepts null, or a year that IsNew and so was never stored, as a request to clear the override. Any other year is copied in. The override and the date must not drift apart, so SetDate drops a stored year that does not contain the new date. SetFinancialYear itself does not check the year against the date, so a chosen year is stored as given. I considered putting the override into the panel alone, but then every posting path would need to know about it. Putting it in the helper keeps GetFinancialYear the single answer.

For the posting rules I'm adding three queries. GetOpenFinancialYear looks for a year that contains the date and is not closed, and throws code 4 otherwise. GetLastOpenFinancialYear takes the last non-closed year in the order GetFinancialYears returns. Its error, code 5, reads "Couldn't post without financial year". IsFinancialPeriodOpen returns false when no year holds the date or that year is closed. Otherwise it looks up the period whose start and end dates enclose the date, with both bounds inclusive. It returns true when that period is not closed, or when no period matches, which covers years kept without periods. GetOpenFinancialYear and IsFinancialPeriodOpen go by the date, and none of the three uses the stored override.

Each query takes a LedgerType of nominal, personal or asset, so callers state which ledger they mean. For now every query reads the company's shared years, so the parameter does not change the result yet. Whether personal and asset ledgers need their own year and period state still needs a look. GetJurisdiction simply wraps the company's Jurisdiction value. Callers such as the transaction views and NominalLedgerTransaction's commit path probably need a check so they set and clear the year at the right moments.

Tests should cover these cases:
- GetFinancialYear returns the set year and, after SetFinancialYear(null), the date's year again.
- SetDate to a date outside the stored year clears the override, and a date inside the year keeps it.
- A new, unstored year counts as clearing.
- Codes 4 and 5 are thrown in the no-open-year cases.
- IsFinancialPeriodOpen gives true on a period's first and last day when that period is open, and false when the year or the period is closed.
- A year with no matching period counts as open.
- The returned year is a copy, so changing it does not alter the helper's state.